When a normalizer `Sequence` (and likewise the pre-tokenizer `Squence`) is built from a lazy enumerable, such as a `Select` projection, disposing it does not release the steps it actually uses. Dispose should release exactly the children the sequence was built from, whatever enumerable is passed.

Today the `Sequence` constructor passes `normalizers` straight to `ToSequence`, which serializes the children and hands them to native code by address. The same enumerable is also stored as `Normalizers`, and `Dispose(bool)` walks it again. A plain array yields the same objects on both passes. A lazy `Select` instead builds fresh `Prepend` instances on every enumeration. So Dispose releases new, never-used objects, the ones native code holds stay alive, and each later read of `Normalizers` gives yet another set. The doc comment even states that the enumerable must yield the same instances twice.

The fix is to read the enumerable once by calling `ToArray` inside the base-constructor initializer. That array is assigned back to the parameter, so the stored property and the Dispose pass both see the serialized instances. Requiring callers to pass arrays would leave the trap in place. The pre-tokenizer `Squence` needs the same fix, and both doc comments need rewording. The test should build a sequence from a `Select` projection, dispose it, and assert that every step read back from the stored children then throws `ObjectDisposedException`.